When a window has a sliding sash, only the glass in the fixed cell is priced, costed and counted toward the total glass area. The panes inside each sliding leaf are ignored, so the quote, the cost sheet and the minimum-area checks all understate the glass. Every leaf's pane should be treated as glass like the fixed cell's: priced per m², raised to the minimum area where one applies, and added to 玻璃面积合计. Until then, windows with sashes are sold and costed below their real glass content.

In the test design (a 1.5 × 1.2 frame with a mullion, a fixed cell and a two-leaf sliding sash), the pricing test expects 玻璃 at 64.8. That is 100 a m² on the cell's 0.6 × 1.08 only. The cost test expects 玻璃成本 of 120, which is one pane of 0.65 m² raised to the minimum of 1, at 60, for two windows. CheckMiniArea leaves 玻璃面积合计 at 0.65. The leaves' glass never reaches any of these. That is probably because the glass collection the scripts walk holds only the cells' panes, while each leaf's pane sits inside the sash's leaves and is never collected.

I want each leaf to carry its own pane, sized within its leaf bars of 50, so 275 × 980. It should flow through the same glass paths, rather than be added as a special case in the price or cost scripts. That way the minimum-area raise, per-m² price and gasket rules apply to it unchanged. Code that really means the cell's glass only, such as setting louvre_min_area on the fixed pane or checking the loaded design's cell width, has to point at a fixed-cell-only list instead. The BOM test then selects its pane by location (FF1 against LF1 and LF2).

The tests should pin the new totals. 玻璃 becomes 64.8 plus two leaf panes of 0.2695 m² at 100, which is 118.7. That sum is not exact in floating point, so I compare rounded to two places. 玻璃成本 becomes three panes each raised to 1 m², at 60, for two windows, which is 360. 玻璃面积合计 becomes 0.65 plus each leaf's 0.27 raised to 0.5, which is 1.65. That last figure shows the minimum applies per pane, not to the sum.